Several small problems in the root editor form need fixing. Every repaint of the root overlay allocates new brushes for the yellow, red and black point markers and never releases them, so GDI resources pile up during long editing sessions. When the output image is taller than its panel it is shrunk to a square the size of the panel's height, which can still be wider than a narrow panel. Launching the Python script also breaks whenever the script or config path contains spaces. All three should just work.

In the paint handler, each root point gets a marker. The first and last points of a secondary root get yellow and red squares, and primary root points get black squares and ellipses. Each marker is drawn with a `new SolidBrush(Color.X)` that is never disposed, and that happens per point on every paint. The fix I want is to use the shared stock brushes `Brushes.Yellow`, `Brushes.Red` and `Brushes.Black`. They are cached and owned by the framework, so nothing is allocated and nothing needs disposing. Wrapping each new brush in a `using` would also work, but it would still allocate inside a tight loop for fixed colours. The stock brushes are simpler. I leave `colorBrush` alone because its colour varies per root. Its lifetime probably deserves its own look.

For the output preview, the branch where `outputImage.Height > panel6.ClientSize.Height` builds a new bitmap whose side is the panel's client height. If the panel is wider than it is tall, that is fine. If it is narrower, the square overflows horizontally. The `else if` that handles width only runs when the height check fails, so it never catches this case. Using `Math.Min` of the client width and height for both sides keeps the square inside the panel whichever dimension is limiting. The image stays square, as before.

For the process launch, `ProcessStartInfo` takes the interpreter path and an argument string built as `{pythonScriptPath} {configPath} {pythonArgs}`. An unquoted path containing spaces is split into several argv entries on the Python side. Wrapping the script path and the config path in double quotes fixes that. The interpreter path is passed as the file name, so it needs no quoting. I leave `pythonArgs` as is, because the caller composes it and it may contain several arguments on purpose. A path that itself contains a double quote would still break, but that is not a realistic Windows path.

Other parts of this work tighten resource handling and error reporting elsewhere, such as disposing the mask form's bitmaps and catching failures in save and mask. This file only needs the changes above. The argument change is worth pinning down in a check that the arguments string quotes both paths when they contain spaces. The sizing rule can be checked with a panel narrower than it is tall, where the resulting bitmap should be no wider than the client width. The brush change has no visible behaviour beyond the same colours being drawn.